The estimated HbA1c in the statistics report depends on which blood glucose unit the user prefers. A user who views glucose in mmol/L gets a very different, wrong HbA1c from a user who views the same readings in mg/dL, because the estimate formula expects mg/dL values. The estimate should be the same whatever display unit is chosen, since it describes the patient's data and not how it is shown. For example, a single 154 mg/dL reading over a week should give 7.0 in both units. Tests should also cover the mmol/L case.

Today cEstimatedHbA1cCalculator collects each reading through poBgEvent.GetValueAsDecimal(moFormatting), so every value goes through the formatting service tied to the user's preferences. When the preferred unit is mmol/L, the calculator probably averages mmol/L numbers and feeds them into a formula built for mg/dL, which gives a far too low HbA1c. The formula's unit is fixed and has nothing to do with display, so the fix is to read poBgEvent.Value.AsMgDl directly. I will also rewrite the class summary, which still says values are converted through iFormatting, to say readings are taken in mg/dL whatever the preferred unit.

I could instead convert the formatted value back to mg/dL after formatting. That means converting twice, and rounding could creep in from the displayed precision. Taking the stored mg/dL value avoids both. The empty case stays as it is. The keying by moCount, which keeps equal readings from colliding, also stays.

For tests, the existing Calculate helper always builds its preferences, formatting service and PreferredBloodGlucoseUnit with MG_DL. I will add an optional peUnit parameter that defaults to MG_DL so the existing callers keep working, and pass it to GetPreferences for both the date-time and formatting contexts and to PreferredBloodGlucoseUnit. The new test runs the existing case, one 154 mg/dL reading over 7 days, with eBloodGlucoseUnit.MmolL and asserts HbA1c is still 7.0. That pins down the unit independence next to the mg/dL assertion already there. The other calculators that still use GetValueAsDecimal may need the same look, but their results are probably meant to follow the display unit.